The analyzer demo names its driver object `instrumnent`, a misspelling of "instrument". The name is used throughout the main routine: for the identity and serial-number reads, for the call to `ReadInstrumentErrors`, and in the closing check. People read this sample to learn how to use the driver, and they often copy it. A typo in the central variable looks careless, carries over into their own code, and makes searching for "instrument" miss these uses. The variable should be spelled correctly everywhere, and the demo should behave exactly as it does now.

The demo creates an `AgilentSAnClass` and holds it in a local typed as `AgilentSAn` under the misspelled name `instrumnent`. Each use except the call to `ReadInstrumentErrors` casts it to `IAgilentSAn`. These uses cover several jobs. The code reads `Identity.Description`, `Identifier` and `Revision`. It calls `Initialize` with `RsrcName` and `OptionString`. It prints `InstrumentModel`, `InstrumentFirmwareRevision` and `System.SerialNumber`. It passes the object to `ReadInstrumentErrors`. After the try/catch it checks `Initialized` and calls `Close`. The misspelling is only a local identifier, so nothing outside this method refers to it.

The fix is a plain rename of the local to `instrument` at its declaration and at every reference in the method, with the casts and calls otherwise left as they are. I considered tidying the repeated `((IAgilentSAn)instrument)` casts at the same time, for example by declaring the local as the interface type. That would change the shape of the sample, not just its spelling, so it is better as a separate, deliberate edit. The string literals, the comments and the `RsrcName` and `OptionString` constants don't contain the misspelling and stay unchanged.

The main risk is missing one reference, or hitting a name clash. If a use is missed, the compiler reports an unknown identifier, so a missed spot cannot slip through silently. The new name `instrument` must not shadow or collide with anything else in scope. The parameter of `ReadInstrumentErrors` probably has its own name, but I should check that it and any nearby code don't depend on the old spelling. No other files need to change. There is no behaviour to test beyond confirming that the project builds and that the simulated run prints the same identity lines, error read-out and closing message as before.